The test for starting a hall upgrade from the base gives the player no dark ether at all, so the "resources needed" popup's 100 matches both Hall 2's full dark ether cost and the amount the player lacks. A popup that wrongly priced the whole cost would still pass. The test should have the player hold part of the cost, so it checks that the popup shows only the shortfall and the gems paid for it.

Right now HallUpgradeStartsFromTheBaseReachedByTheLobbyButton starts the lobby with baseData.darkether set to 0. It opens the base, sets the upgradeHall reply and taps upgrade. It then checks that the popup's only active UICostLinker reads "100" and that the gem button's GetCostValue is 1. With nothing held, the short amount equals the whole cost, so the test cannot tell whether the popup subtracts what the player has. I want a partial balance to close that gap. If the player holds 80, the only correct figure is 20, and a popup showing the full cost would fail. That is a sharper check than adding a second test case, and it keeps the one scenario the test already walks through.

The gem price stays at 1. As I read the pricing, BaseResourceCost charges at least 1 gem for any shortfall, so 20 dark ether and 100 both come to 1. I still need to confirm that in the table before relying on it. The comment above the test should give the held amount and explain the one-gem floor, so a reader is not puzzled that the gem figure didn't change. Everything after that is unchanged: the test clicks OnClickButton(0), waits for hall.upgradeTime to reach the end, and checks the working icon. None of that depends on how much ether the player held, so no other step needs to change.